The helpers for the database folder, database file name and ini reading exist only as an internal class inside the MeldaRix add-in. Other projects cannot use them without keeping their own copy. These helpers should live in one shared public library. This database tools class and the add-in should both use that library, and the Access connection and MariaDB settings loading should behave as they do today.

Right now `AccessCon` builds its ODBC connection string from `CommonTools.MDBLocatie()` and `CommonTools.MDBNaam()`. `LoadMariaDBini` checks for and reads `ZENVOBEXSettings.ini` in that same folder through `IniFile`. `CommonTools` is declared with no access modifier, so it is internal to its assembly, and that blocks sharing. I'm moving it into the `NorteBex` namespace as a public class, `CommonDLL`. Here I switch the using directive and every call to it, and use `IniFileDLL` in place of `IniFile`. I could have left a thin `CommonTools` wrapper that forwards calls, but that keeps two names for the same helpers. I'd rather have every caller point at one class. The add-in's `Application_ItemSend` already moves to `CommonDLL`, and any other callers of `CommonTools` or `IniFile` still need a look.

Behaviour has to stay exactly the same. The folder and file name are still joined with nothing in between. The `AccessCon` initializer still runs on first use of this class, even when MariaDB is active, so the shared assembly must be referenced and loadable or the type initializer will fail. I still need to confirm that `IniFileDLL.Read(key, section)` has the same signature and semantics as the old `Read`. A test should pin down that the connection string and the ini path are unchanged, and that the MariaDB values are read from the same keys and section.